The volatility heatmap computes each contract's change against a different reference settlement than the futures list does. Today the heatmap always uses the latest daily row's pre-settlement. Once a realtime quote is newer than that day's close, for example in the night session that belongs to the next trading day, the right reference is that day's own settlement. Because of this, the same contract can show two different percentage changes on two screens. The heatmap should follow the futures list's rule so the two figures agree.

The heatmap query takes the newest realtime price from the last 7 days for each future through a LATERAL subquery. A second LATERAL subquery takes pre_settlement from the newest quotes_daily row within 45 days that has a non-null pre_settlement. That row's pre_settlement is always the base. The futures list instead compares the quote's time with the daily row's trade_date plus a 17-hour cutoff, FuturesDataService.DailyCloseCutoff. A quote at or after that point is newer than the daily bar, so the bar's settlement becomes the base. Otherwise its pre-settlement is used. The heatmap ignores this, which is why the two screens disagree during the night session.

I want one rule, not a copy of it. The cutoff field is private, so I will make it internal and pass it as a Dapper parameter. The realtime subquery also has to return its datetime. The daily subquery returns trade_date, settlement and pre_settlement, and a CASE keeps the output column named pre_settlement so the mapping code stays as it is. I am also dropping the "pre_settlement IS NOT NULL" filter. If I kept it, the query could pick an older row while the rule is meant to look at the latest row. The catch is that the base can now be null whenever the latest row lacks the field the rule picks, so the comment has to say so.

A test should seed a daily row for yesterday with distinct settlement and pre_settlement values. It should then check that a quote before trade_date plus 17 hours uses pre_settlement, and that a quote at or after that time uses settlement. It should also cover the null case, where the chosen field is missing on the latest row.